When an email queue item is sent in split mode, every To, CC and BCC address gets its own message. If even one of those sends fails, the whole item is marked failed and retried later, and the retry goes to every recipient again. People whose message already went through get duplicates on every retry, up to the point where the item stops being retried. A failed split send should be retried only to the recipients that actually failed, while the item is still counted and reported as failed as it is today.

Today the split branch of fnSendEmail(String contents) joins the recipient, CC and BCC strings, splits them on comma, semicolon, space and pipe, and calls the per-address fnSendEmail overload once for each address. The first non-empty error message becomes exceptionMessage, and nothing records which addresses succeeded. The polling loop then writes the failure back to mailqueue_optimised, and the next pass decrypts the same unchanged data. So the loop in fnSendEmail sends to the whole list again, including addresses that were already delivered.

The item's own payload is the easiest place to hold the remaining work. jEmailSender is already the parsed JSON for the item. After the split loop I can set "recipient" to the comma-joined failed addresses and clear "cc" and "bcc", then encrypt it with KSecure.SymmIOS and HYBRIDEMAILKEY, which is presumably the key the decrypt path expects. Clearing CC and BCC is correct because split mode already turns them into separate To messages, so the failed ones carry over in "recipient". Leaving them in would resend to them. The subject, body and other fields stay as they are. A per-recipient status table or column would also work, but it needs schema changes and a new read path. Rewriting the payload reuses the retry path that already exists.

fnSendEmail returns only the error string, and the loop that persists the failure is in a different method. I don't want to change the return type and every caller, so I'll use a class field, strRetryData. It is reset at the top of fnSendEmail(String contents) so data from one item can't carry over to the next, and it is set only when at least one address failed. In the loop I need to know per address whether it failed, so both body-type branches should assign one local strMessage, followed by a single check. That check keeps the first error in exceptionMessage and adds the failing address to the list.

In the polling loop, right after the existing ExecuteNonQuery that records the failure and before the existing check for nFailedCount == 5, I write strRetryData back only when it is non-empty. Items can come from a file or from the row itself. When strPath is set I overwrite that file. Otherwise I update the data column of mailqueue_optimised for item.lMailQueueItemId as LongText. Items that are not split, or that fail as a whole, leave strRetryData empty, so their data is untouched and they retry exactly as before. The failure count still goes up on a partial failure, so the existing limit and the log message still apply. The item now shrinks toward the recipients that are still failing rather than staying the same.

There are a few edge cases. If every address fails, the payload becomes the same recipients with CC and BCC folded into "recipient", which is still equivalent. If an address appears twice, it is sent twice and listed twice if it fails, same as today. Spaces count as delimiters, but I join with commas, which the split still accepts. Whatever the loop does with strFileName1 afterwards stays as it is. I should still check that a rewritten file payload is read back the same way as the original on the next pass.

The test for the split item should keep its current assertions: failed_count is 1 and the good address got exactly one mail. It should also decrypt the stored data column with the same key and check that "recipient" is now only "not-an-address". That shows the next try goes to the bad address alone.